The decoration wrapper classes (simple table, line, polygon, link table, picture, scale bar, height table, color table and others) call their native functions through `RALTETEC_6X`. Their string conversion and memory-freeing helpers come from `Module1`. With the interop surface split across two places, it is harder to maintain and harder to keep consistent.

All native decoration calls should be reached through `Module1`, alongside the helpers the wrappers already use. The wrapper classes should also be open to being extended from other source files. The public behaviour of every wrapper method and property must stay exactly as it is.

`DecorationSimpleTable` wraps a native table object held in `m_nativeex`. Every public method first checks that pointer. If it is null, the method returns 0, false or `string.Empty`. Otherwise it forwards to a `CGDecorationSimpleTable_*` function on `RALTETEC_6X`. For example, `SetCellText` converts the managed string with `Module1.ManagedString2UnmanagedStringA` and keeps the native result in `hr` so the buffer can be freed before returning. `SetRowHeight` and `SetColumnWidth` map a result above zero to true. `GetCellText` returns `string.Empty` when the native pointer is null.

The problem is only about where the native entry points live. The wrappers already depend on `Module1` for string marshalling and `CoTaskMemFree`, yet the actual native calls go through a second holder, `RALTETEC_6X`. I want one binding surface, so every `CGDecoration*` call in these classes will go through `Module1`.

I also plan to mark each decoration class `partial`. That lets further members, probably binding-related or generated code, sit in a separate file without touching the hand-written wrapper logic.

I considered leaving `RALTETEC_6X` in place and adding forwarding methods on `Module1` that call it. That would keep two layers and a needless hop, so I'll retarget the call sites directly instead. This is a mechanical rename at every call site. The surrounding control flow must stay exactly the same:
- the null checks on `m_nativeex`
- the `> 0` success tests
- the `(sbyte)` casts in the scale bar and height table
- the order of freeing buffers after the calls

The same rename applies across the line, polygon, link table, picture, scale bar, height table and color table wrappers, plus whichever other decoration classes still reference `RALTETEC_6X`. Once done, I should search the project for any remaining uses.

The main risk is signature drift. Every `Module1.CGDecoration*` member these wrappers call has to exist with matching parameter and return types: `sbyte*` for text, `int` for indices and results, and the info struct pointers for the line and polygon `GetInfo` calls. Otherwise the build breaks or, worse, marshalling changes silently. I still need to confirm that `Module1` exposes all of them, including `CGDecorationSimpleTable_New` and the row and column getters.

Making the classes `partial` has no effect at runtime. I do need to check that no other declaration of these class names conflicts, for example on modifiers or base class. Whether `RALTETEC_6X` can then be deleted depends on whether anything outside the decoration wrappers still uses it, which needs a look.

For tests, behaviour should be identical to today. On a fresh `DecorationSimpleTable`:
- creating a table with given row and column counts should be followed by matching `GetRowNum` and `GetColumnNum` results
- `SetCellText` followed by `GetCellText` should round-trip the text
- row height and column width setters should return true for in-range indices and false for ones the native side rejects

Wrappers whose `m_nativeex` is null should still return their default values without calling into native code. Similar round-trip checks on the picture file path and the height and color table titles would cover the other retargeted classes.